The configuration enum that identifies data objects (interventions, patrimoine, tiers, tâches, insurance contracts, event journal lines and so on) only recognises its own member names. Many places still refer to these objects by other names: upper-case table-style names, singular or plural variants, or short codes. Those names cannot be resolved to the right member. Each such name should resolve to the existing member it stands for, keeping the existing numeric values, so that configuration and numbering keep working whichever name is used. The numbering enum needs the same treatment.

Today this enum in Dalrozo.Data.Models.Configuration lists one member per data object. Each member has a French summary and an explicit integer, and the list ends at LibellePatrimoineDetail = 517. Every object is reachable under exactly one name. Anything that turns a text name into a member therefore fails for other spellings, probably through Enum.Parse or TryParse or a name comparison. Examples are PATRIMOINE_EDA for PatrimoineElementDeclaratif, BonDeTravaux for BonsDeTravaux, or the short RHLibPatDetail for LibellePatrimoineDetail. I should check where these names actually enter, whether stored settings, imported data or lookups, before relying on any one path.

The simplest fix that keeps every existing value untouched is to add alias members inside the enum itself. Each alias is assigned to the member it stands for, such as NATURE_PATRIMOINE = NaturePatrimoine. Because an alias takes its value from the canonical member, nothing stored as an integer changes, and parsing any of the names gives the same value. The other option is a separate lookup table from alternate name to member. That table would sit apart from the enum and need its own upkeep, and every parsing call site would have to go through it. Aliases keep the mapping next to the values, and each one carries a summary saying which member it renames.

Some canonical members get more than one alias. Patrimoine is reached through both PATRIMOINE (espaces verts, voiries) and Patrimoine_Batiments, and Taches through TACHEBATIMENT, EspaceVert and TacheVoirie. This fits the task model: a plain Tache is administrative, and its subclasses fix the building, green-space or street-works type. All of those still number and configure as one object. The alias summaries should say which flavour each name covers, so the many-to-one mapping is deliberate and documented. To add a comma after 517 I have to touch the line of the last real member.

The main risk is that several names now share one value. Enum.ToString and Enum.GetName pick one of the names for a value, and .NET does not promise which. Any code that writes the name back out could start emitting an alias instead of the canonical name. Enum.GetValues will also return repeated values, and GetNames will list the aliases, so any list or combo box filled from the enum would show duplicates. I need to review those callers. Enum.IsDefined keeps working for the canonical values. A switch on the enum can only use one name per value, so nobody may add a case for both a member and its alias.

The numbering enum in the same namespace has the same problem and gets matching aliases. Examples are Ordre_Reparation_Vehicules for OrdresDeReparation, DemandeDeFourniture for DemandeFourniture and FFReleve for ReleveFluide. There too, Taches has three aliases. Code that takes a name from either enum should then accept the same set of spellings.

A test should check that each alias name parses to the same integer as its canonical member, including every alias of Patrimoine and Taches. It should also check that the existing numeric values, such as LibellePatrimoineDetail at 517, stay as they are. A test that fixes which name serialization produces for a shared value would show whether callers depend on ToString. If they do, those callers should format through an explicit canonical name rather than the enum's default text.